The interop converters that move proxy lists to and from native vectors take their native side as opaque records named NativeRecordA, NativeRecordF, NativeRecordJ and similar. Nothing in a signature tells a reader whether the buffer holds picks, curve loops, owned schedule items or something else. Mixing up two of these pointers is easy to do by accident and hard to see in review. I want each of these parameters, and the related reset helpers, typed by what the native vector actually holds. Behaviour must stay exactly as it is, and the whole project must still build.

Right now WriteReferenceList and ConvertReferenceListToNative take a NativeRecordJ*. WriteCurveLoopList takes a NativeRecordF*, and ReadScheduleItemList takes a NativeRecordA*. Each one forwards to a converter that has the same kind of parameter: CurveLoopListToNative, ProxyScheduleItemList, or WriteNativeList with a stride of 8. The bodies already show what each record holds. The reference writer casts its slots to Pick**. The curve loop path casts to CurveLoop**. The schedule item reader casts to ScheduleItemHandle* under the ownerarr tag, so those slots are owning. The letter names give none of this away, and that is the whole problem. The fix I want is a rename of the types: NativePickPointerList, NativeCurveLoopPointerList and NativeOwnedScheduleItemList. That is better than adding comments or wrapper methods, because the compiler then refuses a mismatched pointer.

Each rename has to reach every signature that carries the record. In this file that means the three wrappers and ConvertReferenceListToNative. Other places need the same change. ResetPickPointerList and ResetCurveLoopPointerList take and return the record. CurveLoopListToNative and ProxyScheduleItemList take it as a parameter. The sibling converters use NativeRecordI for lines, NativeRecordG for custom field row data and NativeRecordH for curves. The initial color and light shape handles get owned-pointer names too. The struct declarations are probably defined elsewhere, and I still need to check that they carry the new names and keep their layout. The reset helpers write a single zero long at offset 0, and WriteNativeList relies on a stride of 8, so size and field order must not change. I also need to search for any leftover use of the old names, including casts inside generated call sites.

Nothing at runtime should change. The tags, strides, casts and lambdas all stay as they are. The real check is that the project compiles with no NativeRecord* names left. A round-trip test for each list kind would also help. For example, write a list of curve loop proxies through WriteCurveLoopList and read the count back. Read an owned schedule item vector and confirm that each item becomes a proxy. A reset list should read back as empty, which shows the layout assumptions still hold.